Creating an encryptor through the factory without a certificate request does not work reliably today. A null request should simply be left out, so the encryptor's constructor gets everything it needs from the service provider. When a request is given, it should still reach the constructor.

Right now `Create<TCertificateRequest>` always wraps `certRequest` in a one-element object array and hands it to `ActivatorUtilities.CreateInstance`, even when it is null. ActivatorUtilities matches explicit arguments to constructor parameters by their runtime type, and a null value has no type to match. It probably cannot be assigned to any parameter, so constructor selection fails. That hurts most for encryptor types whose constructors never take a request, since every explicit argument has to be consumed. The doc comment even states that null is passed on purpose, which is exactly the step that breaks.

I'll pass an empty argument array when `certRequest` is null and keep the single-element array otherwise. I'll update the comment to match. Tests should cover two cases. First, the null path builds a type resolved purely from the provider. Second, a non-null request still lands in the matching constructor parameter.